France's second campaign quest (C-0-1) cannot be played through its tutorial. The tutorial points the player at tiles 1069, 1276 and 1520, but the built map stops at the shared row count, so those tiles do not exist: no tile object, no fog over them, nothing to tap. That quest's map needs to run further south, to 77 rows, with plain ground beyond the shared terrain rows. Every other level should keep its current size, so the tutorial can be finished and the quest played as designed.

Today every level is built from the same Columns by Rows grid. Map() allocates Columns * Rows TileNodes and reads each cell straight from Terrain[i / Columns][i % Columns]. FogMaker's m_length is also set to Rows. Tiles referenced by the C-0-1 tutorial (CampaignGame.Mission02Tutorial05part01..03) lie past the end of that grid, so lookups on them find nothing.

I'll add a small per-level row count: 77 for "C-0-1" and the common Rows for everything else. Both the fog length and Map take that value, so the fog grid and the tile array always agree in size. A per-level Terrain table would be the more general fix, but only one quest needs extra space, and the extra rows are just open plains. So Map gets the row count as a parameter, and any cell whose row is at or past Rows becomes '.'. Only cells inside the terrain table are read, so the table never needs extending and no index runs off its end.

Things to check: TilePosition derives position from the index, which should place the extra rows further south without change, but I still need to look at how it splits the index. MapNav's neighbour linking should probably handle the larger array if it works from nodes.Length, but that needs a look too. Unit placement for the campaign only touches existing indices. A test should load C-0-1 and assert that Tile(1520) exists and is plain ground with fog over it. It should also assert that another level still has Columns * Rows tiles.